The artifact gamble popup charges the wrong price. Paying with black gold always costs the flat base amount, even when the player has chosen to gamble several times at once. Paying with magic stones ignores an active artifact sale and charges the normal gamble price. The affordability check and the amount actually deducted should both follow the multi-gamble count and the sale price.

Right now `ClickGambleBlackGold` compares `DM.sBlackGold.Value` against `CommonHeader.ArtifactBuyBlackgoldCost` and deducts that same flat amount. It then calls `DM.ArtifactGamble()`, which probably performs as many pulls as `DM.GambleCount` says, so a multi-pull is charged as a single one. `ClickGambleMagicStone` always uses `CommonHeader.GambleCost[(int)GambleType.Artifact]`, even while `DM.ArtifactSaleFlag` is set and `CommonHeader.ArtifactBuySaleCost` exists for exactly that case.

The fix is to compute the real price and use it in both the `>=` check and the `Use…` call, because those two must never disagree. Black gold becomes base cost times `DM.GambleCount`. Magic stone becomes the sale cost when the flag is on and the normal cost otherwise. I apply the sale only to magic stones, since only a magic-stone sale price exists. I keep the expression inline rather than adding a helper, though a shared computation would stop the check and the deduction from drifting apart.

I still need to check three things. The price labels on the buttons should show the same multiplied or sale values. Something elsewhere should probably clear the sale flag after a purchase. A `GambleCount` of zero would make the black-gold cost zero.

Tests should cover:
- exact-balance boundaries for several `GambleCount` values
- the deducted amount with the sale flag on and off
- no deduction when funds fall short